Two of the calendar tests each build the same long JSON string by hand. It stands for the server's calendar reply with a single published post dated today. The copies are identical, and only the first has a comment saying what it means. If the shape of the reply changes, or the post needs adjusting, someone has to find both copies and edit them the same way, and they can drift apart without anyone noticing. I want this fake reply defined once, named for what it is, and shared by both tests. What the tests check should not change.

Right now the two tests each assign `today` from a concatenated JSON literal. The literal has `Success` set to true and one `CalendarItems` entry whose `Date` is `DateTime.UtcNow` formatted as `yyyy-MM-dd` with `T00:00:00Z` appended. That entry has `ItemCount` 1 and a single `CalendarUgc` tile in state `published`. The tile is of type `InternalNews`, with a fresh `Guid.NewGuid()` as `PostId` and the title "Lyon". One test hands it to `WebApiRootServer.ServeAsync` for any path containing "/Calendar?". The other does the same and also counts how often the server is asked. The first copy's comment, "Today's post in the calendar the server gives", is the only thing that explains the string.

I'll move the string into a private static method in the test class, with a summary comment that carries that explanation. Both tests will call it in place of their local literal. I'm choosing a method over a static readonly field on purpose. A field would compute the date and the GUID once, when the class loads. A test that runs near midnight UTC could then get a stale "today", and the two tests would share one PostId. A method builds the string fresh on each call, which keeps what the inline code does now: the date is read when the test runs, and each test gets its own GUID.

Each test already stores the result in a local `today` before passing it to `ServeAsync`. So each handler keeps returning the same string for every request in that test, just as it does now. I'm not adding any parameters, because both uses want exactly the same post. The existing tests already pin down the behaviour, so no new test is needed. They should pass unchanged. The only check is that both tests still see a post today after the change.